The wireless profile code in the AMT PowerShell module uses local names that are hard to read or misleading. One loop variable is a generic `tempStr`. Two locals, `IEEESettings` and `CACredentialRef`, are capitalized like types or properties. `IEEESettings` also shares its name with the `WirelessProfile.IEEESettings` type used a few lines away. A response variable is called `scanConfigDataInst` even though it holds a WiFi endpoint settings instance. I want these locals renamed so they say what they hold and follow camelCase. Behavior must not change at all. The goal is easier review and maintenance.

The display side builds lists of human-readable names. It walks each supported-values property on `_settingsObj`: SupportedPortTypes, SupportedAuthenticationMethods, SupportedEncryptionMethods and SupportedAuthenticationProtocols. For each entry it calls `TryGetValue` on a value map and adds the result to `strValues` when a match is found. Each of these four loops declares a local `tempStr` for that result. The name says nothing, but what it holds is the display name for a device value. I will rename it to `displayName` in all four loops so they stay alike.

The profile-creation path has worse names. The local `IEEESettings` holds a new `CIM_IEEE8021xSettings` instance. In the same block, the code refers to `WirelessProfile.IEEESettings.SupportedAuthenticationProtocols` and `WirelessProfile.IEEESettings.SupportedCertificateComparisonMethods`. A reader can easily confuse the local with that nested type. `CACredentialRef` is also PascalCase, while its sibling `clientCredentialRef` is already camelCase. I will rename them to `ieeeSettings` and `caCredentialRef`. I considered a longer name such as `ieee8021xSettings`. I chose the shorter one because it keeps the link to the `profile.IEEE` properties it is filled from.

After the method is invoked, the response's `WiFiEndpointSettings` reference is resolved into `scanConfigDataInst`. Its InstanceID is then copied onto the caller's profile. "Scan config data" does not describe a WiFi endpoint settings instance, so `endpointSettings` fits better.

I have to catch every use of each renamed local. `ieeeSettings` appears in many places: the creation, the InstanceID and ElementName assignments, AuthenticationProtocol, ServerCertificateName and its comparison, Username, Password, Domain, RoamingIdentity, ProtectedAccessCredential, PACPassword and PSK. It also appears in the later null check, where it is passed as `IEEE8021xSettingsInput`. `caCredentialRef` is assigned from `TLSService.GetCertificateRef` and later set as the `CACredential` property.

There is one subtle risk. Inside the 802.1x block, the code names the nested type through `WirelessProfile.IEEESettings`. Because that access is qualified, it is not affected by the local's name. A careless search-and-replace could still rewrite it, and that must not happen. Every WsMan property-name string must stay exactly as it is, including "ClientCredential", "CACredential" and "IEEE8021xSettingsInput". Only C# identifiers change.

The same cleanup applies to a few other files. The certificate reader has a local `cert1` that I will rename to `certInstance`. In the storage cmdlet parameters, `_delimeter` becomes `_delimiter`. The misspelled `GetStorageParamaters` method is corrected to `GetStorageParameters`, along with its declaration, its callers and the doc comment that names it. The public `Delimiter` parameter name keeps its spelling, so scripts are unaffected. The other local renames touch only method-scoped names, so nothing outside these methods depends on them.

Because the change is a pure rename, no new test logic is needed. A successful build proves that every use was updated. Any existing tests of profile creation should still pass unchanged. A test worth having would build a profile whose authentication value is "5" or "7", with and without CA and client credentials. It would then check that the invoke input carries IEEE8021xSettingsInput and the credential references only in those cases. It would also check that the returned InstanceID is written back onto the profile. That test would lock in the behavior this cleanup must preserve.